The weapon-selection scripts compare static bool flags against local variables that are always true, such as `b`, `on`, `touch01`, `bollean2` and `proCheck`, rather than testing the flags directly. The result is noisy, hard-to-read conditions spread across the shop panels and buttons. The request is to tidy these checks so each flag is tested directly, with no change to selection, deselection or alert behaviour.

In ThrowingKnifePanel.Update, a local `bool b = true` exists only so the deselect chain can write `RevolverPanel.revolveselected == b || … || EvilWingPanel.evilwingselected == b`. BldyGoldRevolverPanel.gldrevolveselected in that chain is already tested bare, which shows the comparison adds nothing. For a plain bool, `x == true` is the same as `x`, so I can drop `b` and test each flag directly. The order of the `||` operands stays as it is, and `tkselected = false` is still reached only in the else-if branch after a touch, so short-circuiting and the conditions under which the flag clears do not change.

The same pattern appears in the other panel and button scripts: BldyGoldRevolverPanel uses `on`, ButtonView uses `touch01`, TapSelected uses `bollean2` and ButtonEquip uses `proCheck`. In BldyGoldRevolverPanel I also fold the pass-through locals `hit` and `deselect` into the values they copy. I am keeping the flags static and public, because other scripts read them directly. This is a pure readability cleanup. A behaviour check should confirm that tapping one weapon panel clears the others, that TapSelected still places its marker by the same priority order, and that selecting UnknownPanel or EvilWingPanel still hides `alerts[5]`.